The test comments are numbered "Job 1" through "Job 11", after some outside work list that means nothing to anyone reading the tests. In this lookup test file the "Job 4" to "Job 8" markers carry no meaning at all. I want these numbers gone across the test suite, so that every comment says what its test checks and nothing more.

In this file, FwStatusLookups, IndicationLookups, BondStateLookups, BtManagerStateLookups and LoggerResultLookups each have a lone "// Job N." comment above their [Fact]. Nothing in the code refers to these numbers. The test names already say what each test checks: that the Values and ValueOf lookups, and FromInt where the test passes it, on FW_STATUS, Indication, Bond_State, Bt_Manager_State and Logger_Result agree. Keeping the markers would only make readers look for a meaning that isn't there.

The same numbering shows up in the firmware status, resource, application and callback test files. There the comment has a real explanation after the "Job N:" prefix. So I keep that text and only strip the prefix. Here there is nothing after the number, so I delete the whole line rather than inventing a description that would just repeat the method name. This is comments only, so test behaviour does not change and no new test is needed. A quick search for any leftover "Job" comment in the tests is probably worth doing.